The SQLite where builder cannot express a few conditions that callers need. There is no "not between" search for excluding a range, such as the first and last moment of a date. An IN search given one quoted string such as 'k2' does not filter by that value. A bracketed group whose inner list is empty does not simply drop out of the query, and it should. I want all three to give correct rows against the keyword table and to be covered by the existing where-condition theory test.

Today `Condition` only treats a where as a group when `Wheres` is non-null and non-empty. An empty group therefore falls through to the column switch, with no column and whatever search it carries, so it cannot simply vanish. `Conditions` also joins every entry with its connection sign, so even if an entry rendered empty it would leave a dangling OR. Only `Between` is handled for ranges. For `In`/`NotIn`, a string value takes the `aWhere.Tag` branch, so a caller's single literal never becomes a parameter.

The builder side gains a `NotBETWEEN` search sharing the `Between` branch with a " NOT" prefix, and a `Base` search marking a pure bracketed group. `Conditions` skips empty pieces and only writes a connection sign between non-empty ones, and `AppendWhere` returns early when nothing is left, so no bare "WHERE ()" appears. A string under `In` is unquoted and added as one parameter. This is cleaner than special-casing empty lists at each call site, because nesting can go several levels deep.

In this test I add three cases to the expected-UUID table and the switch. NotBetween on UUID 2 to 4 must return 1 and 5, confirming the range bounds are excluded, not included. QuotedLiteral with "'k2'" on Name must return only 2, which pins that the quotes are stripped rather than matched literally. EmptyGroup wraps UUID = 1 with an Or-connected empty `Base` group and must return just 1. If the empty group leaked, its Or would widen or break the query, so this pins both the skipping and the sign handling.